Signing out while a read is still being sent can remove the session that the send history gets saved to, so that record of the send is lost or breaks. Sign-out should not be available during a send, and it should come back once the send finishes, but only if a session is still present.

Right now Send_Click sets _sending and turns off SendButton and ReadButton. Those two are off because a fresh read would drop the release that is being sent. SignOutButton is left on, though. During the awaited send, a click on it can clear _session, and once the send finishes its history is saved to that session, which is by then gone. The fix that fits the existing pattern is to turn off SignOutButton in the same step as the other two. In the finally block I turn it back on only when _session != null, the same way ReadButton is turned back on only when the probe is Ok and no read is in progress. I update the comment so it gives both reasons.

One thing I still need to check is whether another handler, such as a session change, turns SignOutButton back on in the middle of a send. If so, it should also check _sending. A test should cover three things: sign-out is off during the send, it is on again after a send succeeds or fails, and it stays off if there is no session.